When a device reports a failure status but sends no error list, the sequence result keeps its previous status, so the failure is lost. The sequence result should always take a non-success status from the device. The error list should be copied only when the device actually supplies one.

Today, AddErrorInfo touches sequenceStatusInfo only when four things hold: messageStatusInfo is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. Inside that branch it copies TotalStatus and the errors. A device that answers with a failing TotalStatus but no ErrorInfoList therefore never reaches the branch. The caller's result keeps whatever it held, possibly success, and the failure is hidden. I'll split the work. A first guard checks only non-null and TotalStatus != "1", and it assigns TotalStatus. The existing guarded block stays as it is for the error list. The simpler option, loosening that block's condition, would mean adding null checks inside it, which is more intrusive.

The block's existing TotalStatus assignment then becomes redundant but harmless. The comment should say that status is always copied and errors only when present. Tests should cover a failing status with a null ErrorInfoList, one with a null StatusErrorInfo, a "1" status, and a null messageStatusInfo. In the last two, the caller's prior values should stay untouched.